Across the interaction scripts, including the cinema door puzzle, boolean state is checked by comparing it against a local variable that is set to true at the top of Update, for example `ableOpen == eea` and `openDoor == eea`. This makes every condition harder to read and adds a throwaway local in each frame for no benefit. The wanted outcome is for these checks to read as plain boolean tests, with behaviour unchanged: doors open, close and clear the hall exactly as they do now. The same cleanup applies to the sibling scripts that use this pattern.

In cinemaDoorPuzzle.Update, a local `eea` is declared as true and never reassigned. It is then used as the right-hand side in `ableOpen == eea`, `openDoor == eea`, `ableClose == eea`, and in two checks of `cinemaMusicOff.inCinema == eea`. Because `eea` is always true, each comparison has the same value as the bare boolean, so the local only hides intent. The conditions become hard to scan, for instance in the long `GameObject.Find("cinemaCollider")...inCinema == eea` expressions, and a reader has to go back to check what `eea` holds.

The fix is to drop the local and test the fields directly, as `ableOpen`, `openDoor`, `ableClose` and `inCinema`. I am deliberately leaving the rest of the method alone. That includes the mixed styles like `!opened` alongside `opened == false`, the `deleteHall == false` and `playerWear == "tie"` checks, the repeated `GameObject.Find` calls, and the braceless `if(openDoor)` that guards only the following `if`. Rewriting those would widen the change beyond a readability cleanup, and the braceless nesting in particular would be easy to alter by accident. I also keep the exact placement of `}if(openDoor)`, so the control flow stays byte-for-byte the same in meaning. The same pattern appears under other local names (`b`, `isTrue`, `flag`, `condition`, `touchedState`) in mailbox, doorOut, skipButtonPush, lampOff, cinemaMusicOff, stuckEnding, psyMan, cinemaLevelPhoneButtons and cinemaReel. Those get the same mechanical treatment. Other scripts probably still need a look for leftovers.

This is a pure refactor, so the only thing to pin down is equivalence. All the fields involved look like plain `bool`s, so `x == true` and `x` agree. If any were a nullable or `object` it would matter, and I should confirm the field types, especially `inCinema` and `deleteHall`, compile as bool. A quick play-through should confirm the usual sequence: the door prompt appears, Interact opens both doors to 80 degrees, they close once the player is more than 4 away and inside the cinema, and `deleteHall` still mutes the music.